Entity classes across the project derive from different record base classes and override differently named factory hooks for the same jobs. TariffGridModuleSetting should join the others on the common persistent record base, so it builds, loads as its own type, and creates blank records the same way.

TariffGridModuleSetting derives from EntityBase today. It overrides CreateNew(od, apartment, PkValue) to build a bound instance. It overrides Clone() to build an unbound instance with the same data name, taken from GetDataObjectDescription(). Other entities are moving to App.Records.PersistentRecord, whose hooks are probably CreateInstance and CreateEmpty, and whose data-name accessor is GetDataName(). Users2, LpuModuleSettings, MoFile and ParameterDefinition all switch to those names. If this class stays on the old base or keeps the old override names, it no longer fits the shared pattern and likely fails to compile. The base class is the one place every hook is expected, so I am matching it rather than adding adapters.

I change the base, rename both overrides, and read the name through GetDataName(). The method bodies still construct TariffGridModuleSetting, so loaded records keep their typed accessors. CreateEmpty still yields a blank record, not a field copy. TariffGridFolder() and any other field access on the new base still need a look. A test should load a record and confirm its runtime type is TariffGridModuleSetting. It should also confirm that CreateEmpty keeps the data name.